The console battle driver prints an end-of-battle summary with coins, diamonds, weapon pieces and lives, but it leaves out the tower's state. Mobs can now walk up to the tower and attack it. The summary should report the tower's remaining HP against its maximum, so a run shows how hard the tower was hit.

At the end of the run, the program prints the user's coin, diamond and weapon-piece totals with their gains and the current lives, then a line of battle stats. None of it says anything about the tower. That used to be acceptable while the tower only took damage when something called TakeHit on it directly. Now the mobs carry an Attacker with a damage value and hit the tower once per interval, so tower HP is the main result of a battle.

I'll read the HP component from BattleScene.Tower and add its currentHp and maxHp to the existing "End:" line as {7} and {8}. I'm not adding a separate line, so the summary stays on one line. I'm reading the component directly rather than tracking damage in BattleStats, because HP already holds both numbers. A lost battle should show zero or less here. Whether HP clamps at zero still needs a look.